The damage resolution routine in the scene combat code stores the two combatants' characters in locals named `a` and `t`. These sit right next to `attacker` and `target`, and the same block also handles `spell`, `hitSpell`, `damage` and `dmg`. So anyone reading the dodge, block, critical, stun, damage reduction and leech logic keeps having to work out which one-letter name is which side. The locals should get descriptive names that say whose character they are. Gameplay must not change: every roll, formula and side effect stays the same. This matches similar renames going on across the scene and controller code.

Right now the hit-resolution block takes `attacker.Char` and `target.Char` into two `LevelCharacter` locals called `a` and `t`. From then on almost every stat lookup goes through them. The dodge check reads `t.GetDodgePct()` and `a.GetMissPct()`. The block check reads `t.GetBlockPct()`. The damage range comes from `a.GetCurrentDamage()` and the elemental bonus from `a.GetElementalDamage`. The crit roll uses `a.GetCriticalPct()` and the reduction uses `t.GetCurrentDamageReduction()`. After that come the stun chance, `t.AbsorbeDamage`, and the life and mana leech that heal `a`. The logic itself is fine. The naming is the only problem.

It matters because the block also works with `attacker` and `target`, which are the controller-level objects. `PushCombatText`, `AddSpellEffect`, `ApplyHitEffects` and `ShowBlood` take those, and the character stats come from `a` and `t`. A reader has to keep remembering that `a` is the attacker's character and `t` is the target's. With `dmg` and `damage` also in play, a swapped letter would be easy to miss in review. A swap such as taking the dodge chance from the attacker would compile without complaint and only show up as odd balance.

I'm going with `attackerChar` and `targetChar`. They keep the link to `attacker` and `target` and mark them as the `.Char` values, so the controller object and its character stay distinct. I also thought about just reusing `attacker.Char` inline at every call site. That would make the lines longer and repeat the property access many times, and it would move the code further from its current shape for no real gain. The other renames nearby follow the same pattern, such as `allyControllerType` and `obstacle`: short but meaningful names, with no change in structure.

Nothing else needs to change. Both locals are declared and used only inside this routine, so no callers or fields are affected. I do need to catch every use, including the ones in the nested stun branch and the leech branch, and I must not touch `attacker` or `target` where they are passed to the helpers. Since this is C#, a missed reference to `a` or `t` fails to compile. The real risk is mixing up the two new names while replacing them. I'll check each one against the old letter: dodge, block and reduction go to the target; miss, damage range, elemental, crit, stun and leech go to the attacker.

The order of the random rolls has to stay the same, because `XQGameContext.RndPct` and `XQGameContext.Rnd.Next` probably draw from a shared generator, and changing the order would shift the outcomes. I'm renaming only, so the calls stay in the same sequence. The early returns on dodge and block, the `Math.Max(1, ...)` floor, and the zero-damage case for spells stay as they are.

For verification, a test that fixes the random seed and runs the same attacker–target pair before and after should give the same result: the same `IsDamaged`, `DamageForSplash`, combat text and healing from leech. A few cases are worth pinning down: a target with full dodge, a target with full block, an attacker with guaranteed crit, and an attacker with leech factors. A mix-up between the two names would show up in exactly those cases.